SetChannel and StartService each carry their own copy of the code that reads DUTUtil.exe's JSON output and turns its "Result" field into a DUT_RESULT. These copies can drift from each other and from the other helpers that read the same output. Both should read the result through one shared path, and their behaviour for good and bad output should stay the same.

Today both methods first set error_code to DUT_RESULT_RESPONSE_STATUS_UNKNOWN and run DUTUtil.exe. They then trim the output, parse it with JObject.Parse, select the "Result" token and int.TryParse it, casting to DUT_RESULT on success. Every exception is swallowed by an empty catch. So missing output, non-JSON output, or a missing or non-integer Result all leave UNKNOWN. A null resString also ends up as UNKNOWN, because Trim throws inside the try. This is the same block twice, and SetChannel's comment about when UNKNOWN applies lives in only one of them.

I want to replace both blocks with a single assignment from a shared GetResult(resString) helper. That helper probably already exists elsewhere in this file, since nothing outside the file changes, but I still need to check that its contract matches exactly. It must default to UNKNOWN, tolerate null and whitespace-padded output, and never throw. If it lacks any of these, the helper changes, not these callers. Assigning its return value also keeps error_code definitely set on every path, so the early default assignment can go. The argument escaping and the DUTUtil command lines stay as they are. Tests for both methods should cover a valid integer Result, which must cast through. They should also check that malformed JSON, empty or null output, a missing Result, and a non-numeric Result each give UNKNOWN.